In the AUTOSAR 4.0.3 domain classes, transformer settings on communication specifications cannot be used. This covers both end-to-end and user-defined transformation com-spec props. The collection that is supposed to hold them throws NotSupportedException on every add, so these settings cannot be created in code. Models from AUTOSAR 4.2 and later that carry them cannot be read or written back either. We need adding either kind to work so these settings survive a load/save round trip.

Right now TransformationComSpecPropsCollection derives from NotInSchemaCollection<IIdentifiable>. It exists only as a placeholder: AddNewEndToEndTransformationComSpecProps and AddNewUserDefinedTransformationComSpecProps both throw through DomainClassHelpers.NotInSchema, and the class comment says adding either throws. The real work lives in the com-spec classes, which need a lazily created TransformationComSpecPropss property and XML read and write for TRANSFORMATION-COM-SPEC-PROPSS. Their reader calls the AddNew methods and then ReadFromXml on the result, so the collection has to return usable items. Each method should construct the concrete EndToEndTransformationComSpecProps or UserDefinedTransformationComSpecProps with the collection as parent, Add it, and return it, following the other AddNew methods. I'm keeping the NotInSchemaCollection base for now. Whether its Add really stores items, or whether it also blocks them, still needs a look, because everything else depends on Add working.

The writer chooses the element name by checking whether an item is EndToEndTransformationComSpecProps and treats everything else as user-defined. A test should round-trip a client, server and receiver com-spec holding one of each kind and check that order and types are kept. It should also confirm that an empty collection writes nothing and that an empty TRANSFORMATION-COM-SPEC-PROPSS element reads back as an empty collection. The class comment and both method comments need updating so they no longer say adding throws.